Two private fields in this busbar placement command class have misspelled names: the reference transform is called `refTransfrom`, and the Dry/Cabinet flag is called `dryOrCanibetControl`. The typos make the code harder to search and read, and they cause confusion next to the correctly spelled `transform` field and the "Dry/Cabinet" wording in the comments. The fields should be spelled correctly everywhere they appear in this class, and placement behaviour must stay exactly the same. In particular, the per-line reset and the first-product rotation must keep working as they do now.

The command keeps two private fields that steer how the first product of a line is rotated. `refTransfrom` starts as `Transform.Identity` during setup. It is replaced by the result of `transformHelper.MatrixToTransform` when an element with children (the Dry/Cabinet case) is processed. `dryOrCanibetControl` is cleared at each "Line" token, so one line's reference rotation does not carry over to the next. It is set to true in that same children branch. Both fields are then passed to `transformHelper.FirstProductRotation` after the neutral-inside parameter is set and the document regenerates. The only problem is the spelling: "Transfrom" and "Canibet" are typos, and they make searching for transform or cabinet handling less reliable.

I rename them to `refTransform` and `dryOrCabinetControl` and update every use in this class: the declarations, the identity initialisation, the per-line reset, the assignment in the Dry/Cabinet branch, and the argument list of `FirstProductRotation`. Both fields are private, so nothing outside the class can refer to them by name. The helper receives them by position, so its signature and parameter names do not need to change. I'll still do a project-wide search for the old spellings in case a partial class or some reflection-based code uses them, though that seems unlikely. I am keeping the change to a pure rename rather than also tidying logic such as the reset point or the 16-element matrix check, so that the review only has to confirm that names match.

No behaviour changes, so a build is the main check. It is still worth confirming with a placement test that a Dry/Cabinet line applies its reference rotation and that the line after it starts again with the flag cleared. That test would show that no use was missed or swapped during the rename.